The code that builds the memorial list in `MemorialMenuHandle` is hard to read. Its locals are called `num`, `num2`, `original` and `component`, which say nothing about their roles. The list-clearing loop iterates as `object` and then casts each entry by hand. The background scale assignment carries a cast it does not need. I want these routines to read clearly, with names that say what each value means: the running Y offset, the tile count, the instantiated item and its list component. Behaviour, layout and background tiling must stay exactly as they are. This matters because anyone adjusting list spacing or background tiling has to decode the current names first.

The list-building routine works like this. It returns early if `listItem` or `listParent` is missing. Otherwise, for each entry in `SaveLoadData.currentSaveData.Memorials`, it instantiates `listItem` and parents it under `listParent`. It places each item at a local Y taken from a running float, and passes rank, name, formatted death date, missions and kills to `SetUpItem` on its `MobileMemoriallistItem` component. It then adds the item to `currentListItems` and advances the float by `listItemHeight`. After the loop it divides that float by `repeateOriginalSizeY`, truncates the absolute value to an int, raises it to a floor of 4, and passes the result to `SetUpBackgroundImage`. The comments already describe this (50 per item, 158 per section). The variable names do not: `num` is the running Y offset, `num2` is the tile count, `original` is the freshly cloned item rather than any original, and `component` is the memorial list entry.

So the work is renaming, not redesign. I will use `itemY`, `tileCount`, `memorialItem` and `memorialListItem`, so the code matches the comments next to it. I am deliberately not pulling the repeated `SaveLoadData.currentSaveData.Memorials[i]` lookups into a local, or reshaping the `SetUpItem` call. That would be a reasonable next step, but it widens a purely cosmetic change and makes it harder to confirm nothing moved. Keeping every expression identical apart from the identifiers makes the change easy to check by eye.

In `SetUpBackgroundImage`, the assignment `mainTextureScale.y = (float)numberOfRepeatedSections` casts explicitly. An int, or a float, converts to `Vector2.y` implicitly, so dropping the cast changes nothing. The neighbouring line already multiplies `repeateOriginalSizeY` by the same parameter with no cast, so this also makes the two lines consistent.

`ClearList` currently loops over `currentListItems` as `object`, casts each element to `GameObject`, null-checks it and destroys it. Writing the loop variable as `GameObject` folds that cast into the `foreach` itself. C# inserts the same explicit conversion per element, so a non-GameObject entry would still throw, and a null entry still converts to null and is skipped by the check. If the collection is a generic `List<GameObject>`, the conversion is simply an identity conversion. I should check how `currentListItems` is declared, but either way the semantics hold. The call to `Clear()` afterward stays where it is.

On edge cases, I want to confirm the renames cover every use in scope. `itemY` must be both the position source and the accumulator. `tileCount` must be both the value clamped to 4 and the argument passed on. A missed occurrence would not compile, which is a useful guard here. Zero memorials still yields `itemY` of 0, a tile count of 0 raised to 4, and an empty list. Items whose `Instantiate` result is null are still skipped without advancing the offset. No other file needs to change, because all the renamed identifiers are locals and the only public surface touched is unchanged.

A test should pin the behaviour the refactor must not disturb. Items should land at Y offsets of 0, `listItemHeight`, two times `listItemHeight` and so on. `SetUpBackgroundImage` should receive the truncated quotient, with a minimum of 4. The material's `mainTextureScale.y` should equal that count. After `ClearList`, every previously created item should be destroyed and `currentListItems` should be empty, including when the list holds null entries.